The farrowing test only checks the target farrowing date held in the view model. It never checks that the page actually shows that date in its labelled "Soll" field. A broken binding could therefore go unnoticed, so the test should confirm the displayed text matches too.

In FarrowingIsSavedForAMatedSow, the test drops the page that Choose("1301") returns and asserts only that model.SollAbfDatum equals today minus 40 plus 115 days. A working view model with a missing or misspelled binding on the Abferkeln page would still pass. That is the gap I want to close. The same idea appears elsewhere: the Absetzen test compares model.WurfDt with the field labelled Absetzen_Label_WurfDatum, through TestApp.Field.

So I keep the page from Choose instead of discarding it. I look the field up by its localized label, AppResources.Abferkeln_Label_SollDatum, and not by a hard-coded string, so the test does not depend on wording. Then I assert that its Text equals model.SollAbfDatum. I keep the existing date assertion first, so a wrong date calculation and a broken display fail on separate lines. If Field resolves labels the way the other tests use it, nothing else in this test needs to change.